The start-up test that checks every Friend WithEvents designer field of frmMain is created and reachable from the main screen also picks up internal properties that frmMain inherits from the Windows Forms base classes. It should judge only frmMain's own designer fields, so its result is meaningful.

Today the loop asks GetType(frmMain).GetProperties for Instance Or NonPublic. That returns inherited non-public properties as well as those declared on frmMain. The IsAssembly filter keeps anything whose getter is Friend/internal. Inherited properties from Form and Control with internal getters probably pass that filter too, especially on Mono's WinForms. The test then calls GetValue on them and either fails or adds them to the lost list. None of that is about the designer's Friend WithEvents fields, which is all the test means to check.

Adding BindingFlags.DeclaredOnly keeps the existing getter filter and the rest of the loop unchanged, and limits the scan to what frmMain itself declares. Its WithEvents properties live in its partial designer class, so they are all still covered. A hand-kept exclusion list of framework property names would be the other option, but it would be fragile. I still need to check whether frmMain derives from a custom base form that has designer fields of its own, since DeclaredOnly would quietly skip those. The test should fail only when one of frmMain's own designer controls or items is missing or cannot be reached.